The delivery note item calculation checks the compound mode against the bare literal 1, so a reader has to rely on the comment to learn that 1 means only the sub-items are recalculated. That meaning should be expressed by a shared, named value that the invoice calculation also uses. Calculation results must stay the same.

Right now, when a delivery note item has sub-items (`SubItems.Count != 0`) and `CompoundMode == 1`, the service pushes the item's three discount percents and its discount source down to each sub-item and recalculates them. The item's own amounts are left as they are. The invoice service has the same branch, written with `Count > 0` and the literal 1. Because of the magic number, the meaning of 1 is kept only in a comment, and the two services could drift apart. I'll compare against a named "child item only" value from the common enumerations namespace instead, add the using directive in both services, and leave the sub-item condition in each file as it is.

The invoice method still takes `int CompoundMode = 0`, so the named value has to compare directly with an int and still equal 1. That probably means a constant rather than a plain enum, which would need casts. I still need to check what type `CompoundMode` has here. A test should check that mode 1 with sub-items updates only the sub-items, and that the default mode 0 takes the ordinary path.